Two silent failures need fixing. Serializing a save returns the stream's whole internal buffer, so trailing junk follows the real data. A failed async file write is also swallowed, and the caller polling for completion never learns the data was lost. Both should surface to the caller.

In the test file I am tightening the binary round-trip test and adding a write-failure test. ObjectToBinary currently returns MemoryStream.GetBuffer(), which is the capacity-sized backing array and not just the serialized bytes. The round-trip still passes because the formatter ignores the padding, so the test has to pin the length: at least 1 byte, under 4096. That catches a buffer handed back whole. The fix is ToArray() in both the crypto and plain branches.

For the Writer, CallBack only clears Writing and never calls EndWrite, so the exception from a failed BeginWrite is lost. I plan to call EndWrite in the callback and store any exception. The Writing getter then throws an IOException wrapping it. That is where callers already poll, so they get the error without a new API. Writing to /dev/full with a 64 KiB buffer should fail, and the test asserts that polling Writing throws IOException.